The touch-panel device container no longer lines up with the shared identifiers the other containers use. The log-level constants, the object-type constant used to create a touch panel, and the using directives have drifted apart across the container classes. This file needs to use the same error-logging constant and the same touch-panel object type as its sibling containers, without changing how it behaves. Until it does, the container code stays inconsistent and probably won't build.

This container's AddPanel currently asks ComponentFactory.CreateComponent for EvlerioObjectType.TOUCH_PANEL_14W and casts the result to TouchPanelContainer. RemovePanel and both GetPanel overloads log their error paths with EvlerioLogger.ERROR. The sibling containers are moving to one vocabulary: error and warning logging go through EvlerioLogger.LOG_ERROR and EvlerioLogger.LOG_WARNING, and the touch panel child is created as EvlerioObjectType.OBJECT_CONTAINER_PANEL_TOUCH. TouchPanelContainer's own createChildObject is being moved to that type as well. If this file keeps the old names, it either fails to compile once they're gone or builds a different object type from the one TouchPanelContainer expects.

The fix is to swap each identifier for its matching replacement, not to add aliases or a wrapper around the logger. Aliases would keep two names for the same thing, and the aim is a single name across the container family. The logging calls keep their message strings and early returns exactly as they are. For example, RemovePanel still returns without doing anything when _componentList is null or doesn't contain the panel, and GetPanel(name) still returns null for a null or empty name. I'm also dropping the using directives for Evlerio.DBase, GalteRel and Evlerio.EvlerioException. I think nothing in the file references them anymore, but I still need to confirm that with a build, because an unqualified type from one of those namespaces could break.

Other containers need the same sweep, and anything else still calling the old constants needs a look. Tests should check that AddPanel returns a TouchPanelContainer built from the new object type and initialised against this container. They should also check that RemovePanel on a missing panel and GetPanel with a null or empty name behave as before and log at error level.